On the ZMotion card, homing never marks an axis as homed, even after the controller finishes homing. IsServoOn also does not reflect the controller's enable state. Jobs and checks that rely on these two flags see stale values. They should match the real controller.

Today, in the non-bus branch, GetAxisStatus only sets IsMoving from IdleValue and IsHoming from bit 6 of the status word. Nothing ever sets IsHomed to true. GetAxisEnabled is not overridden here, so the base version returns 0 and leaves Status.Enabled untouched. The home command now clears IsHomed and sets HomeCommand when the datum call succeeds. That lets the status poll decide when homing has ended. I treat homing as done on the first poll where HomeCommand is set, the axis is idle (IdleValue != 0) and bit 6 is off. At that point I clear HomeCommand and set IsHomed and HomeDone. Doing it in the poll avoids blocking the home call. A failed datum call never sets HomeCommand, so it is never marked homed. One thing I still need to check: an early poll might see the axis idle before the controller starts the homing motion.

For the enable state, I override GetAxisEnabled to read ZAux_Direct_GetAxisEnable. It returns -1 when there is no handle, and it writes Status.Enabled only when the read succeeds. A test should home the axes from moved positions, then assert zero positions, IsHomed, and IsServoOn.